The test suite for the simulated JY5320 driver does not cover several behaviours that callers rely on. Nothing checks that a finite analog read consumes only the samples asked for, or that recording over an existing, longer file leaves a file of exactly the recorded size. Nothing checks that the record preview scales each channel by its own range. Nothing checks that removing one digital output port keeps the other ports' values, or that ports beyond the card are refused. I want tests that pin these down so regressions show up.

The existing tests exercise the simulated card's AI, counter and digital tasks, but only along their happy paths. Several contracts are assumed and never checked. One is how much data a `ReadData` call consumes. Another is what `Record` mode does to a file that is already there. A third is how a multi-channel preview is scaled. The last two are how the DO task tracks per-port state across `RemoveChannel`, and whether `AddChannel` validates port numbers. No driver file changes with this, so the work is to express these contracts as `[Fact]`s against the existing `Raw(sample, channel)` helper.

For the finite read, I set up one channel at ±10 V, 10000 S/s and 100 samples to acquire, then call `ReadData` twice for 10 samples into a larger 50-row buffer. If the first call only consumes 10 samples, the second returns sample index 10 first. So I assert `buf[0,0]` equals `Raw(10, 1)` scaled by `0x7FFFFFFF` and 10.0. A read that drains the buffer or starts from zero would fail this.

For recording, I write a 100000-byte file first and record 0.5 s at 10000 S/s on two channels. The file must then be exactly 5000 × 2 × 4 bytes. A leftover tail from the old file would show up as a larger length. I poll `GetRecordStatus` with a 5-second stopwatch cap so a hung recording cannot stall the run. On the same recording I take a preview of 10 samples into a 20-element array, which is interleaved per channel. Channel 1 uses ±10 V, and channel 30 is requested at ±2.5 V. For channel 30 the test expects a full scale of 2.0 rather than 2.5. I still need to check against the simulated card's range handling that 2.0 is really the value it applies to a ±2.5 request, or the assertion is wrong. Either way the test proves each channel is scaled by its own range, not by the first channel's. I also call `Stop` after switching `Mode`, before configuring, to match how mode changes appear to be done.

For digital output, I add ports 3 and 4, write `true, true` to port 4, and remove port 3. Then I start and stop, and read port 4 back through a DI task. If per-port values are kept in a list indexed by position, removing an earlier port could shift or drop port 4's value. Expecting `true, true` catches that.

Finally, port 8 should be refused by both `JY5320DITask.AddChannel` and `JY5320DOTask.AddChannel` with `JYDriverException`. It is probably the first port past the card, and I must confirm that against the driver's port count. Whether the DO overload takes an array is also worth a look.